Some names in the networking and room code say something different from what the values hold. In GameFacade, the field behind the Room property is called roomList even though it holds a single PlayerRoom. The scene-loaded handler takes parameters named arg0 and arg1. In the room panel, a loop flag is just called flag, and the client-connected callback's argument is named obj. Readers misread these, and the roomList name especially suggests a collection. The names should describe what they hold, with behaviour and every public property name left unchanged.

GameFacade keeps one PlayerRoom in a public field named roomList and exposes it through the Room property. The scene-loaded path loops over roomList.players to find the reporting clientId. It marks that player with state 3 if it is not already 3, then counts how many players are at state 3. Only when this report changed something and the count equals the player total does the server spawn characters, iterating over a copied list. The comment on that copy names roomList.players. The field name suggests a list of rooms, which it is not, and anyone reading the loading logic has to stop and check. OnSceneLoaded takes (Scene arg0, LoadSceneMode arg1) and switches on arg0.name, so it is also unclear what is being switched on.

I'm renaming the field to room, updating the Room accessor, every use in the loading logic, and the comment about the copy. I'm also renaming the handler parameters to scene and mode and updating their XML param docs. I'm keeping the Room property name as is, because outside callers probably use it. The alternative is renaming only the property, or hiding the field behind it. That would leave the confusing name where the logic lives. Making the field private would be a behaviour change of its own, so I'm leaving the visibility alone.

There's one catch with the field. It is public on a MonoBehaviour, so Unity serializes it. Renaming it could drop any value stored in a scene or prefab unless the old name is kept with FormerlySerializedAs. It's initialized in code and probably filled at runtime, so a stored value likely doesn't matter much, but I still need to check the scene data. I also need to search the project for direct uses of the roomList field from other scripts. Those must move to Room or room.

In RoomPanelPanel, flag becomes isKnown, since it records whether the incoming room's roomId is already in serverList. The callback's obj becomes clientId. Both renames are local. Tests should show that nothing changes in behaviour. Spawning should happen exactly once, after every player reports loaded, and a repeated report should spawn nothing. Rooms received on the panel should be updated in place when already known and appended when new.